Building the NHibernate session factory breaks because EvlaVo automaps every type in WebApiViewModels.FenteVikPayrollViewModels as a table. That includes the enum describing the unit of a FenteVik long service leave entitlement period, which is not an entity. The session factory must build again with only real entities and views mapped. Its test should also stop forcing appSettings through reflection.

The test that checks the session factory maps every entity and view first calls a helper, UseDbPassword. It uses reflection to clear the read-only flag on ConfigurationManager.AppSettings and injects WeEncryptionKey and an encrypted WeEncryptedMessage so that ConfigurationHelper.GetConnectionString returns a string containing "db secret". The factory itself fails for another reason. The automapper treats the whole FenteVikPayrollViewModels namespace as tables, so the leave-period unit type gets picked up. I could add an exclusion rule to the automapping configuration. Moving the type up into the WebApiViewModels namespace is simpler and keeps the rule "everything in this namespace is a table" true. WeLeaveTypeHelper already has a WebApiViewModels import next to the FenteVik one, and this test file needs it as well.

I am also dropping the reflection hack. Writing into a running program's appSettings is brittle. The expected connection string still carries "db secret", so the test project's configuration probably has to supply those two settings; that still needs a look. The test should still pin the exact connection string for the sample mdb path, and it should check that the session factory builds without mapping the moved type.